The UI test helper that auto-answers message boxes sometimes fails to close them. If the helper answers a box right after it appears, before the box is really waiting for input, the answer is lost. The box stays open and the test hangs, with the queued reply already used up. Message boxes should close reliably with the queued reply, or with their first button when no reply is queued. Each box's text should still be recorded once, and each queued reply should still be used only once.

Right now Ticker_Tick walks the open forms. When it finds a modal, visible MessageBoxForm it hasn't seen, it adds the form to Seen and records msgbox_text into Messages. Then it either sets DialogResult from the head of Replies, if that is a DialogResult, or calls PerformClick on the first entry of the private buttons array. That is a one-shot action. If the form is visible and Modal but its modal loop hasn't started processing yet, setting DialogResult or clicking probably has no effect. Because the form is already in Seen, the ticker never comes back to it, so the box stays up forever.

I don't want to drop the Seen entry and retry from scratch. That would record the message twice and dequeue a second reply. Instead I'll remember what was decided for each box in a dictionary keyed by the form. The value is the chosen DialogResult, or Nothing meaning "click the first button". A small Press helper applies that decision. On every tick, before the Modal/Seen filter, any form in the dictionary that is still visible gets pressed again. This keeps the reply consumed exactly once and the message recorded exactly once, and it retries until the box actually goes away. The dictionary also has to be cleared in the reset routine next to Messages, Replies and Seen. Otherwise stale forms from one test would linger into the next.

One edge: a box answered with Nothing is stored as a key with a Nothing value, so I must test with ContainsKey, not by value. A test should show a message box whose reply is queued, for example No, and assert three things. The box closes with that result. Messages holds its text once. The queue does not lose a later reply meant for another dialog.